ReportTimer currently calls OnTimings while it still holds the lock on the shared stopwatch dictionary. Any slow or reentrant timing handler therefore blocks every other request's timer operations. The lock should be held only as long as the dictionary access needs it. Timing reports and their once-per-id behaviour must stay exactly as they are.

Right now ReportTimer takes the lock on _stopWatches, returns early if the id has no entry, and otherwise calls OnTimings with the elapsed ticks of that stopwatch. Only after that does it remove the entry, and the whole sequence runs inside the lock. OnTimings is public and probably fans out to listeners or further reporting. Any time it spends, and any attempt it makes to touch the timer dictionary from the same or another thread, is spent holding a lock that every other request needs.

The fix is to read the elapsed ticks into a local and remove the entry inside the lock, then call OnTimings after the lock is released. The check, the read and the removal stay atomic, so a second response or error for the same id still finds no entry and reports nothing. A test should show that a repeated report for one id produces exactly one timing, and that a callback which takes the lock does not deadlock.